The server summary panel has two faults. If loading the server information fails partway, the panel stays hidden, so the user is left with an empty area and no sign of what went wrong. The disk bar also cannot tell a missing C: free-space reading from a drive that is truly full, so a full drive shows as "0%" used in green. After a failure the panel should be visible again, and a full drive should show as full and red.

The load sets Visible to false before the remote calls fill the panel. Any exception goes to the catch block, which wraps it in "Failed to load server information." and rethrows, so Visible is never set back to true. I will set Visible to true in the catch block, just before the rethrow, so the panel reappears and the error still reaches the caller. I could use a finally block instead, but that would also run on the success path, and I don't want to change when the panel becomes visible after a normal load. The existing comment about the hidden panel has to be rewritten to match.

For the disk bar, GetValue<double> for instance "LogicalDisk.C:" and "% Free Space" returns 0 both when the counter is missing and when the drive really has 0% free. The code then turns every 0 into 100, so a full drive shows "0" used in green. Diagnostics is loaded earlier from RemoteManagerDiagnostics, so I can check whether a row with that Instance and FriendlyName exists. I will fall back to 100 only when Diagnostics is null or has no such row. A real zero then gives 100% used and Color.Red. I still need to confirm that Diagnostics.Rows supports Any and that both columns are strings. Tests should cover three cases: the panel is visible after a remote call throws, a present row with value 0 shows 100% used, and a missing row shows 0%.